The form's code is cluttered with conversions that do nothing: values already of the right type are converted again, strings have ToString called on them, and a dialog result is stored in a variable nobody reads. Compiler and analyzer warnings point at these spots, and they make it harder to tell which casts actually matter when reading the byte-level save, load and firmware code. I want these redundant conversions and dead locals gone. The saved configuration format, firmware version and signature checks, and error messages must stay exactly as they are.

The form builds a configuration file by packing checkbox and combo-box states into bytes, reads that file back into the device, parses a firmware hex image, and shows errors in LabelUSBError and message boxes. Along the way it does a lot of needless conversion. ButtonEnable and ButtonToggle are already declared as byte, yet each is passed through Convert.ToByte again before being formatted with "X2". Every catch block calls exc.Message.ToString(), even though Message is already a string. CheckInstance does the same with MainModule.ModuleName. None of these change a result. They only add noise and set off warnings.

The numeric casts need a closer look because that is where a careless edit could change behaviour. USBClass.Memory and InputReport01 hold bytes. In C#, dividing a byte by 16 or taking it modulo 16 already promotes the operand to int. So "(int)x / 16" and "x / 16" give the same int, and ToString("X") on that int prints the same digit for the bootloader version. The same goes for the file signature. Shifting a byte left by 8 promotes it to int before the shift, so the high byte is not lost when the explicit (int) goes. The comparison against 0x008B8C is therefore unaffected. Member access binds tighter than division, so I am keeping the parentheses around the division in the bootloader string.

AutoOffTimeDelay.Value is a decimal, and OpenConfigData[39] is an integral element, probably a byte. C# has an implicit conversion from every integral type to decimal, so the explicit (decimal) adds nothing. If the element type were ever floating point, the compiler would reject the plain assignment, so this edit cannot quietly change semantics.

In the finally block, OpenDataStream is cast to IDisposable before Dispose is called. The stream type probably exposes a public Dispose, which would make the cast pointless. I still need to confirm that it is not an explicit interface implementation, because then the cast would be required. The variable named result that holds frmInfoDlg.ShowDialog() is never read. I am calling ShowDialog as a plain statement because the modal display is the only effect that matters. The using block still disposes the dialog.

Another approach the code suggests is to give all the duplicate catch blocks a shared helper that paints the label red and sets its text. That would be a real restructuring rather than a cleanup, and some blocks also show a MessageBox while others do not. I am keeping each block as it is and only dropping the redundant ToString. The same tidy-up applies in the sibling files: the redundant ushort casts on the vendor ID literal, the constant used to compare a bool, needless array initialisers and index casts, the unused using alias, and the unread DialogResult in the About dialog. The hex-escape regex in the serial command editor also widens its class from a-d to a-f, though the A-F range and IgnoreCase already let &hE and &hF digits match. That is not a behavioural correction, since the set of matched digits stays the same.

To test this, I want the same form state saved before and after to produce byte-identical files, especially the two "X2" bit-mask lines. Loading a file should still set the auto-off delay from byte 39. A known hex image should still yield the same New_FW_HB, New_FW_LB and FileSig values and still be accepted or rejected the same way. Forcing a FormatException should still show the exact exception message in the label and, on load, in the message box title and body.